The test that clicks Exit and expects the program to end with code zero launches the application on the same X display as the other tests. It locates the new window by comparing lists of windows, moves it to the top left, and clicks at fixed screen coordinates. That click can land on another test's ElneRia window, and finding the window depends on the other tests' windows. The result is a flaky test that can also disturb its neighbours. The test should run fully isolated from the other tests' windows and still check that Exit ends the process with code zero.

At the moment, ExitEndsTheProgramWithCodeZero records every window named ElneRia before starting mono, then polls up to 600 times at 100 ms for a window that was not already there. It then moves that window to 0,0 with windowmove and clicks at absolute screen position 40,17. All of this happens on the shared display. If another test's window sits on top, or the move does not take effect in time, the click goes to the wrong application. Telling the windows apart by comparing lists is fragile too.

I want to give this test its own X server. I'll start Xvfb on :98 with a 1280x800x24 screen and set DISPLAY=:98 for the launched process. Only the new window can then exist there, so the search no longer needs the snapshot of existing windows. I considered keeping the shared display and relying on windowmove plus a click relative to the window. That still leaves stacking order and other windows' focus up to chance, so a separate display is the cleaner fix. I'll loop until search returns non-empty output and take the first line as the window id. Then I'll use mousemove --window with 40 17 so the click is relative to the window and the move becomes unnecessary.

The Xdotool helper has to target the same display, so it will set DISPLAY=:98 on its ProcessStartInfo. That affects every caller of the helper. The other tests in this class probably also use it, which would break them, so I still need to check where else Xdotool is called. Making the display a parameter may be necessary.

Cleanup has to kill Xvfb in the finally block as well as the app if it is still running. The display process is wrapped in using, and the app process no longer is. If :98 is already taken, Xvfb fails, and the app and xdotool then run on whichever X server already holds :98. The assertions stay the same: the process exits within 30 seconds and the exit code is 0.